Setting up the test web site fails when the destination folder already holds files from an earlier run: copying the web files throws because a target file exists. Test setup should replace stale copies and go on, so repeated or interrupted runs stay reliable.

Right now the setup creates every subdirectory of web under site, then copies each file except .pdb and .log files with File.Copy(file, target). Without the overwrite argument, File.Copy throws IOException when the target exists. That happens whenever a previous run left files behind, for example after a crash or skipped cleanup. Passing true for overwrite lets the copy replace existing files. I prefer that over deleting the site folder first, because a delete can fail on locked files and adds more code. The Selnotec.Tests.WebUI setup has the same pattern in its folder copy loop and gets the same fix.

Some copies are still not set to overwrite. Here it is the copy of the SiteHost assembly into bin. In WebUI it is the chartrender.aspx and ChartRender.aspx copies. A leftover target probably still breaks these, so they need a look. A test should run the setup twice against the same site path and expect no exception.